Many windows close themselves when their view model raises CloseInteraction, and each one does it with its own hand-written handler. The close-on-request behaviour should be handled one uniform way, the same way these windows already wire their dialog interactions. That keeps closing consistent and in one place.

Right now the window handles the DataContext change by checking for a ChangeGmailLoginViewModel. If it finds one, it hooks an inline lambda onto CloseInteraction.Raised that calls Close() and then args.Callback(null). The sign-in notice in the same block already goes through a trigger action: it creates ShowSimpleMessageBoxDialogAction, attaches it to the window, and adds it to an EventTrigger on "Raised". I'll wire CloseInteraction the same way. I'll create a CloseWindowAction, attach it to this window, and add it to an EventTrigger("Raised") whose SourceObject is viewModel.CloseInteraction. I'm reusing the action rather than writing a new helper here because the same lambda is duplicated in several other windows.

The new action has to do both jobs the lambda did: close the window and invoke the callback. If it skips the callback, the view model probably waits forever. The other windows change the same way. AccountSettings goes through its AttachInteraction helper, whose parameter probably needs to widen to the non-generic TriggerAction so the close action fits. A test should raise CloseInteraction and check that the window closes and the callback runs exactly once.